The offset between a dropdown index and a player's position in the tracked-inventory list is written out separately in two places. One is the target lookup, the other is the default target chosen for the local user. Both encode the same rule: a leading "Global" entry exists only when more than one player is tracked. If the two copies ever drift, the dropdown points at the wrong player. The rule should live in one place.

Today `target_tinv` turns `history_contr.target_dropdown_index` into an index into `all_tinvs` by subtracting `(all_tinvs.Count > 1 ? 1 : 0)`. That offset exists because the dropdown puts a Global entry first when there is more than one tracked inventory. The code that picks the default target does the reverse: it adds the same inline ternary to the local master's `FindIndex` result and clamps with `Math.Max(..., 0)`. The two conversions must stay exact inverses, but each copies the condition by hand. I'll add a static property `global_entries` next to `all_tinvs`, with a doc comment explaining the Global entry, and use it in both places.

A property is better than a cached field because the count changes as players join or leave, so it has to be read fresh each time. A test should cover two cases. With one tracked inventory, index 0 maps to that player. With several, index 0 gives null through the unsigned bounds check and index k maps to player k-1. It should also check that a missing local master still clamps to 0. The default-target code calls `InstanceTracker.GetInstancesList` directly rather than `all_tinvs`. That could be tidied, but the behaviour is the same either way.